The memory-cleanup step in the loading flow spells out the fully qualified `System.GC` on every call, unlike the rest of the code base, which is being tidied of redundant qualifications and needless locals. Make this block read consistently with the rest, with no change in what it logs or when it unloads and collects.

Inside the promise's `Then` callback the code logs total memory, calls `Resources.UnloadUnusedAssets()`, logs twice, then calls `System.GC.Collect()` and logs once more. Every memory reading is `System.GC.GetTotalMemory(false) / 1048576`. The `System.` prefix is noise. Related cleanups elsewhere take the same line: `System.Object` becomes `object`, and casts around `Math.PI` give way to `Mathf.PI`. So I'm dropping the prefix and writing `GC` directly.

This only compiles if the file already has `using System;` or gains one. I also need to check that no other type named `GC` is in scope, such as a Unity or project class that the bare name would bind to instead. If one exists I'd keep the qualification. The order of unload, log and collect stays as it is, and so do the message strings and the megabyte divisor. There's no behaviour to test. A clean build and the same four log lines during loading are enough.